Generating the text file for a Form 24Q return does not work. The user gets "Text file generation for Form 24Q is not available in this version." and then "Generation of Text File failed". No file is written, so a salary TDS return cannot be taken to validation or filing from this program.

The 24Q file should be generated the way 26Q, 27Q and 27EQ files already are. It holds the file header, the batch header, and each challan followed by its employee lines. For Q4, it also holds one salary detail line per employee, and the batch header counts those lines and totals their gross income.

Today `GenerateTextFile` sends 26Q, 27Q and 27EQ to their own writers. For 24Q it only tells the user that generation is not available, and then the generic failure message follows. The existing test `A24QReturnShowsOnlyThatItsTextFileIsNotAvailable` pins exactly those two messages. Nothing is wrong in the checks that run before generation, including 24Q's short-deduction count, because they raise no error. The cause is simply that 24Q has no writer, so I need to write one and route `T_FormNo.F24Q` to it.

I want the new writer, `GenerateTextFile24Q`, to follow the 26Q writer's structure. That means the same FVU version lookup for the phone number, the same address-changed flags, `ValidateFields` first, and a running line counter. The layout is the file header, the batch header, then each challan with its deductee lines. The code is already organised as one writer per form behind a dispatch, so a separate 24Q method fits better than threading form checks through the 26Q writer. Salary detail lines exist only in 24Q and would otherwise clutter the other writers. I'll put it in its own partial-class file of `TrnRegularReturn`.

The main difference from 26Q is the quarter. Only a Q4 24Q return carries salary details. In Q4 the writer counts the `TRN_SALARY_DETAILS` rows for `lngBasicInfoID` and sums their `GROSS_TOTAL_INCOME`. Those two values go into the batch header's salary detail count and gross income total. One SD line per salary row follows the challans. Outside Q4 both batch-header fields must stay blank rather than zero. Some edge cases still need a decision:
- A Q4 return with no salary rows would give a count of 0.
- The sum then comes back empty, which the double conversion should turn into 0.00. I should check that this is what FVU expects.
- Formatting of amounts stays at two decimals, and dates stay ddMMyyyy, as in the other writers.

The existing test gets rewritten into the positive case. The fixture opens 2024-25 Q1, so the tests need a way to choose another year and quarter of the same company. I'll add a `ChooseReturn(year, quarter)` helper. The Q1 test uses 2025-26 Q1 with one challan of 9000 and two 192B deductees. It asserts:
- the record types FH, BH, CD, DD, DD, and the line numbers 1 to 5;
- the batch header's form "24Q", TAN, assessment and financial year, quarter, and challan total, with the two salary fields blank;
- the challan's serial, row count, challan number, BSR code, date, tax, and tax as per its employees;
- each employee's challan serial, row serial, PAN, name, tax, amount paid, date, blank rate, and section code "92B".

The Q4 test needs more setup. Q4's salary short-deduction check fills a scratch table, so the test sets `T_MACHINE_ID` to 1 and calls `SET_TEMP_TABLES` as start-up would. The salary screen that normally stores salary rows is not part of this project, so the test inserts `TRN_SALARY_DETAILS` rows directly. To do that it uses `ReportTests.Insert`, which has to become internal instead of private. The rows carry gross salary, the 75000 standard deduction, income, tax, and the new-regime flag. With gross salaries of 1800000 and 900000, the expected gross total income is 1725000 and 825000, so the batch header total must be 2550000.00 and its count 2.

Each SD line should then show:
- its serial;
- the employee's PAN and name;
- the period 01042025 to 31032026;
- "N" for not opting out of the new regime;
- that employee's own gross salary, gross total income and tax deducted.

Checking two employees with different figures guards against the writer repeating one row's totals on every line.